The test helper that runs an action and hands each newly opened window to a scripted answer ignores any window that opens once the answers are used up. A stray message box then sits there unanswered, which can hang the run or hide a real failure. An unscripted window should be closed and should fail the test.

Today, in Answering, the timer tick handles a window only when `waiting.Count > 0`. Once the queue is empty, a new visible window is never added to `known` and never answered. So a surprise MsgBox, such as an error the code under test raises after the expected dialogs, stays open. The test either blocks on the modal or passes without noticing. That matters more now that the burn and main-window tests lean on Answering to script message boxes.

I'll split the condition. Every new visible window goes into `known`. If answers remain, it gets the next one. If not, I close it with `Reply(window, "OK")` and keep the returned text in `unexpected`. After `WaitFor`, `Assert.Null(unexpected)` fails the test and shows what the window said. I record instead of asserting inside the tick because an exception thrown from a timer handler probably would not reach the test cleanly. One limit: a stray window that opens after `WaitFor` has returned goes uncaught. The summary should say that extra windows fail the test. A test should check that an unscripted MsgBox fails the test with its text and leaves no window open.